On macOS, the upsell modal's "buy more storage" button does not do what users expect. Clicking it should open the storage management page in the browser and then close the upsell window. Without this, users who are near their quota cannot easily reach the page to buy storage, and the modal stays on screen.

This UI test class already drives real AppKit windows. It resolves services from `_ui.Container`, clicks buttons, and checks `_ui.Browser.Launched` for the URLs that get opened. The upsell window is reached through `IUpsellWindowService` with an `UpsellType` such as `NearQuota`. I need to wire its buy-more button so it launches `CloudDriveLink.ManageStorage` and then asks the service to close the window. The wiring goes through the same browser abstraction other links use, so the test can observe it. Doing it through that abstraction, rather than calling `NSWorkspace` directly, keeps this testable. The view model or controller probably needs the browser launcher injected, and the service has to expose `IsOpen`, which I still need to check.

The test finds the button by its `Identifier` "UpsellModal_BuyMore_Button" across all application windows. So the button needs that identifier, and the test takes the last match in case an earlier instance lingers. The test should pin down two things: the launched URL contains `ManageStorage.UrlPath`, and `service.IsOpen` is false after the click.